The menu's always-available buttons, the ones that don't depend on how much scrap the player has, never appear and can't be clicked, even when the menu is open. They should be positioned with the menu, drawn, and respond to input alongside the regular purchase buttons.

Right now the menu's Update loop walks `buttons` and calls `Update(OFFSET, currentScrap)` on each, and the Draw path draws only `buttons` inside the block where the menu is shown. The `alwaysButtons` collection is never updated or drawn, so anything placed in it stays invisible and inert. I'll confirm where it is declared and filled. I'm handling it as its own loop rather than merging it into `buttons`. Those buttons are tied to scrap cost through the `currentScrap` overload. The always-available ones use the plain `Update(OFFSET)` overload, which doesn't gate them on scrap.

In Update, I set each always-button's `Pos` to `center` every frame before updating it, so it follows the menu if the center moves. In Draw, I render them right after the regular buttons and inside the same block, so they appear only when the rest of the menu does and sit on top of it. The Update loop sits after the block that updates `buttons`. I still need to check whether that spot is also gated on the menu being open, so hidden buttons don't react to clicks. An empty list is harmless. A test should show that an always-button is drawn at `center` and responds to a click while the player has no scrap.